The log-writing helper zap_linia is harder to read than it should be. It builds the CRLF line ending from two character codes, and it uses a throwaway DateTime variable just to stamp the first line. I want this tidied up with identical output, so the file bytes don't change.

Right now zap_linia converts 13 and 10 to chars through Convert.ToChar and joins their ToString forms into r_tx, which is just a carriage return followed by a line feed. When the log file does not exist yet, it declares czs, assigns DateTime.Now to it, and then uses it once to prefix the first line. Both are noise. A reader has to decode the character codes to see that this is a Windows line ending, and the temporary variable adds nothing.

I'll set r_tx to the "\r\n" literal and inline DateTime.Now.ToString() where the first line is built. I'm keeping r_tx as a variable because code further down probably appends it too, and that should still be checked. Environment.NewLine is tempting, but it would tie the output to the platform, and this change is meant to leave the bytes alone. The timestamp still uses the current culture's default format. The brace-to-angle replacement, the path join, and the UTF8Encoding(true) write all stay as they are. A test should create a fresh file through zap_linia and assert that the first line ends in exactly CR LF and begins with a timestamp followed by " - ".